The photo-movie control's timing code converts between ticks and frame or preview slots using bare literals such as 10000000. A reader has to stop and work out that this means ticks per second, and a mistyped zero would change timing without any warning. I want every tick-per-second value in the trigger-time snapping, the preview-rate rounding and the UI binding gap to say plainly what unit it is. Behaviour must stay exactly the same: the same slot values and the same binding cadence.

The control works in DateTime ticks throughout, as the comment on UITriggerBindingGap says. It repeats the number 10000000 in several places. UITriggerBindingGap returns it directly. The update path uses it twice to snap `triggertime` to the FramePriorityRate grid. It uses it again to floor TriggerTime onto the PreviewRate grid and to round `_nextburstposition` up to the next preview slot, with `(10000000 - 1)` serving as the ceiling term. Nothing is broken, but the meaning depends on the reader counting zeros.

I plan to replace each of these with `TimeSpan.TicksPerSecond`. That is the framework's own constant, it has the same value, and it is typed as long. The surrounding arithmetic is already integer division on tick values, so the order of multiply and divide and the truncation stay the same. The `(TimeSpan.TicksPerSecond - 1)` ceiling term still gives the same rounding. I am not introducing a private constant in this class, because the framework name says exactly what is meant and the same substitution is being made in other files. I am leaving the `1500 * 10000` offset alone; it is 1.5 seconds written in milliseconds and is a separate cleanup. The comments that spell out 10,000,000 can stay, since they explain the worked examples.

The examples already in the comments make a good regression check. At PreviewRate 30, a `triggertime` of 5,200,000 should still publish TriggerTime 5,000,000 and set `_nextburstposition` to 5,333,333. The FramePriorityRate 15 example should still come out at 1,333,333. UITriggerBindingGap should still equal 10,000,000.